When the allies panel is hidden and shown again, clicking an ally button reports the character more than once, once per refresh. After that ally is removed from the used characters, the button still reports the old character. Each ally button should report only its current character, and exactly once per click.

In PanelAliadosController the refresh walks the used characters (_personajeList.Usados) together with BotonAliadosControllers and calls SetPersonaje on each button that gets a character. Each refresh probably adds a click listener to the button's Button component, and nothing removes the ones added before. So after the panel is disabled and enabled again, Aliado0 holds several listeners, and PersonajeClicked fires once per stale listener. The stale listeners also keep pointing at characters that may no longer be allies. The simplest fix is to call onClick.RemoveAllListeners on each button at the start of the loop, before any new binding is made. Doing this for every button, including buttons left without a character, means an emptied slot stops reporting anything. I still need to check whether other code adds listeners to these buttons that this would wipe out.

The test starts a mission with Elcano and subscribes to PersonajeClicked. It toggles the panel off and on so the refresh runs again, then clicks Aliado0 and expects exactly one "Elcano". It then calls RemoveAllUsados and clicks again. This second click assumes the removal refreshes the panel, and it asserts that no new click event arrives.